In the parameter upload view, the Control/Display/Both board options keep whatever enabled state they had before a package was picked. Choosing a package does not refresh them, so they can stay disabled even when the matching port is connected. Selecting a package should re-evaluate them against the current ports.

The ParameterPackageSelected setter stores the value, raises the change, and resets ParameterUploadEnabled to null so it recomputes. ControlBoardEnabled, DisplayBoardEnabled and BothBoardEnabled are probably cached the same way, from the selected package and the port state. Nothing resets them here, so a value read before any package was chosen stays false. The fix that fits the code is to assign null to all three in the same setter, next to the upload flag. That keeps the lazy invalidation chain the firmware view model also uses, instead of pushing a refresh from the port side. Does the null assignment raise a property change that makes the UI re-read? I still need to check that.

SelectParameterContainer uses ConfigureAwait(false) after its short delay. The rest probably touches UI-bound properties and maybe shows a dialog, so it should resume on the captured context. I'll switch that to true. The test should add a Displayboard port, assert DisplayBoardEnabled is false before a package is selected, then true after.